Saving the server configuration fails when a configuration class has enum or string-array fields, such as NetworkType or TroubleshootEntityNames. These values must be written to the configuration database and read back unchanged, so that settings like these survive a save and a later load.

The Value extension on FieldInfo turns a configuration field into the string stored in the database. Today it handles only string, int, short, long and bool. Any other type reaches the final NotSupportedException, so an enum field or a string[] field cannot be written. The comment says these supported types match what Merge parses back, but the reading side is LoadConfiguration, and the comment should say that.

For enums, ToString() gives the member name, which an enum parse on load probably accepts. Checking IsEnum covers every enum type at once, instead of listing each enum separately. For string[], I use StringArrConverter's ConvertTo to string. That way the stored format is whatever that converter reads back, and it doesn't drift away from it. I still need to check that LoadConfiguration goes through the same converter and handles enums. A round-trip test should save NetworkType as Specified and TroubleshootEntityNames as "Node" and "Job", then load the configuration again and assert both values are equal.